Deleting all invoices and tickets for a given year does not work. The database is SQL Server, but the routine filters rows by year with a date function that SQL Server does not have, so the purge fails as soon as it runs. Users need to type a four-digit year and have that year's invoices removed, with their characteristics, reprints, receivables, payment forms and lines, and then that year's tickets with their lines. The current rules must stay: other years are left alone, and a partial year such as "24" matches nothing.

The purge builds two batches of statements on a reused command object, probably a SQL Server adapter, since the rest of the project connects with SqlConnection. Each batch picks its rows with strftime('%Y', fecha)=@año. The first batch clears facturascaracteristicas, facturasreimpresion, cxc, FormasPago and Facturas2 through subqueries on Facturas1, then deletes from Facturas1. The second batch deletes Ticket2 and then Ticket1. strftime is an SQLite function. On SQL Server each statement fails, the exception reaches the handler, and nothing is purged.

I need a SQL Server expression that gives the year of fecha in the same form the comments describe, which is four-character text compared against the @año parameter taken from txtAño.Text. DATENAME(yyyy, fecha) returns the year as a string, so the comparison stays text against text. That keeps the documented behaviour where "24" matches nothing. The obvious alternative, YEAR(fecha)=@año, returns an int. SQL Server would then convert the parameter to a number, which changes the meaning. Text that is not a number would also raise a conversion error instead of deleting nothing. I am keeping the text comparison.

The statement order and the two-batch structure stay as they are. Child tables still go before Facturas1, and Ticket2 before Ticket1, because the subqueries find their numbers in the parent tables. The parameter handling also stays: AddWithValue("año", ...) is set on each batch and cleared before the next. The comment about a failure in the ticket batch leaving the invoices already deleted still applies, and I am not changing it here. I only replace the year expression in all eight places, so no strftime call is left behind. Other queries in the project may still use SQLite syntax, and those need a separate look.

A test against SQL Server should seed invoices and tickets in two different years, with child rows in every related table. Purging one year should remove exactly that year's rows from all eight tables and leave the other year untouched. Entering "24" should delete nothing. Input with extra spaces is not trimmed before it becomes the parameter, so such input will probably match nothing, and a test should pin that behaviour down.